Several test classes each carry their own private copy of the same boot sequence. Each copy resets the world, marks the opening as seen, sets the story progress, starts the host, logs in as a guest and waits for the chapter map. These copies differ in small ways, and some of them have already drifted. The same list of usings is also repeated at the top of every test file. I want one shared way to reach the login page, the menu or a stage, with the common usings declared once. New tests should not copy-paste boot steps, and a fix to boot should land everywhere at once.

In the leaderboard/shop/Facebook test file, a private ToLoginPage resets the world with an optional prefs file, sets IsOpening, starts the scenes and waits two seconds. ToStage builds on it by clicking BtnGuest and then polling up to 100 times, 0.2 s apart, for BtnChapter1. MenuTests has its own ToMenu, which also sets Story1ProgressID, ProgressChapterID and NowChapterID. The item tests have a ToStage that goes further: it loads the stage, waits for InGame and clicks start. These are three variants of one path. The leaderboard copy never sets progress at all, so it probably relies on the save's default.

I will move this into World, which already hosts Reset, Wait, Click and Shown. That gives World.ToLoginPage(progress, prefsFile, tv), World.ToMenu and a stage helper. The shared ToLoginPage takes progress with 120001 as the default. It raises Story1ProgressID and ProgressChapterID with Math.Max rather than overwriting them, so a caller asking for 120001 never lowers a save that is already further on. I could have kept small per-file wrappers that call World. But the callers differ only in parameters, so calling World directly is clearer. The Facebook test passes its prefs file by name, as prefsFile: prefs, since progress is now the first parameter.

The local ToStage in this file stays, because it still drives the real UI: chapter button, BtnLoadStage and the clicks after them. Its opening guest-login-and-wait block becomes World.ToMenu(120001). One behavioural difference to note is that ToMenu also asserts the active scene is "Menu". A boot failure will now fail right there instead of at a later click, which is an improvement. The menu and item tests switch to World.ToMenu and World.Playing in the same way.

For the usings, the support file becomes the home for global usings: System, System.Collections.Generic, System.IO, System.Linq, UnityEngine, SceneManagement, UI and Xunit. Each test file then keeps only the usings specific to it, such as System.Net.Http, Facebook.Unity and Soomla.Store here. I need to check that no file now sees an ambiguous name once Linq is global. The tests themselves change only in which helper they call, so passing them shows the refactor kept the behaviour.